Several parts of the bounce and update processing misbehave. Field values are not found correctly when a field label has no "[[ ... ]]" after it. Bounce counts come out wrong: keys and stored addresses disagree, and the first address in a bounce seems to be counted twice. Linking a contact to its hidden bounce row fails. The progress bar can error out near the end of a long run. When a run finishes, the wrong ribbon buttons are re-enabled. Bounce reports and contact updates should be accurate, and runs should finish cleanly.

The field extractor around the "[[" / "]]" search mixes two conventions. mStart comes from InStr, which is 1-based and returns 0 when nothing is found. mEnd and mCount come from String.IndexOf, which returns -1 when nothing is found. The code compares mEnd and mCount to 0. So a missing "[[" is never detected, and IndexOf is then called with a start index of -1, which throws. A missing "]]" also does not stop the loop. I will compare both to -1. The branch that moves on to the next occurrence of the field label, and the Exit Do, then work as intended. The later check `mCount <> 0 And mCount - mEnd >= 0` can stay. Once -1 is handled, it only guards ordering.

In the bounce-count loop, a new Clsbounce is initialised with mstr(0) but stored under the key mstr(mLoop). Every entry after the first therefore carries the wrong address in its value object. The fix is to Init with mstr(mLoop). After the loop, a second block looks up gbouncecount by mstr(0) again and either adds it or increments it. The loop already counted that address, so it is counted twice. That block probably exists to cover the case where mstr(0) is blank and gets replaced by mstr(1). But mstr(1) was also counted in the loop, so the block only inflates counts. I will drop it and keep the blank-substitution line, since later code still reads mstr(0).

The contact lookup into frmUndeliverd.dgvhidden filters on r.Cells("emailid"). The comments and the Undelivered form treat dgvhidden's column 0 as the address. Over there, rb.Cells(0) is the email and Cells(3) is the id list that AddProcessedFlag consumes. So the named column is probably not what holds the address, or is not named that way. Indexing Cells(0) matches how the rest of the code reads the grid. The other index-based reads nearby, such as Cells(3), are worth a look as well. One edge case remains: FirstOrDefault can still return Nothing, and mrowselect1.Cells(3) would then throw. That existing behaviour should be kept in mind.

The progress bar is updated by adding ProgInterval and then clamping to 6340. A ProgressBar rejects a Value above its Maximum when the value is assigned, so the clamp comes too late to help. If 6340 is the bar's Maximum, which is probably the case, a long run eventually throws. Computing Math.Min(prbprocess.Value + ProgInterval, 6340) before assigning avoids that. It keeps the same ceiling without a separate check.

On completion, UPDATES re-enables buttons with index 1 and BOUNCED with index 2. Judging by what goes wrong, the two are probably the other way round, so I will swap them. UPDATES gets 2 and BOUNCED gets 1. I should still check EnableProcessButtons in the add-in, and the place that disables the buttons at the start of each run, to confirm the mapping.

Alongside this work, the related forms change in small ways. Undelivered fills rw.Cells(1) from mbounced(i) and merges addresses into Cells(2). UnresolvedMails opens the mail by the id in column 1. The Pick dialog now closes instead of hiding. Tests should cover several cases. A body with a field label but no "[[" should be skipped. An unterminated "[[" should end the loop. A bounce with several addresses should give one count per address, with matching Init values. The progress bar must not exceed 6340. Each action should re-enable its own buttons.